The Event Logs level dropdown barely works. Picking "Error + Critical", "Warning+" or "Info" still fetches every level. "Logon", "Logon Fail" and "Logoff" have no effect. Jumping from a finding to the Event Logs tab never preselects the right level. Each choice should filter as its name says, also when the UI is translated. The Event ID box should also react to the keyboard, so a fetch does not always need the mouse.

The dropdown is filled with Lang.T of "All", "Error + Critical", "Warning+", "Info", "Logon", "Logon Fail" and "Logoff". The fetch code reads SelectedItem as a string and switches on "Errors only", "Warnings only" and "Informational only". It also tests "All Levels" to decide whether Security logon events are added. None of these strings is ever in the list, so every choice falls through to all four levels. Because the list text is translated, matching on display text would break under any other language anyway. The finding link has the same problem: FindStringExact looks for the old names and gets -1. I'll keep one static array of untranslated names, EvtLevelNames. The list is built from it through Lang.T. The fetch indexes it with SelectedIndex, clamped to 0, and the link uses Array.IndexOf, so neither depends on the translated text.

With real names, "Warning+" can become levels 1–3 rather than warnings only. The three logon choices map to Security event IDs 4624, 4625, and 4634 or 4647. For those, the role's logs are skipped and only the Security log is read. showSecurity must accept "All", "Info" or a logon choice. I'm also wiring KeyDown on _evtTxtId to evtScope.OnIdKeyDown, probably so Enter starts a fetch. That handler needs a look. Tests should cover each level producing its XPath and a finding jump selecting the matching index.